The result list box code uses misleading names. The property that holds the listed devices is called `Options`, but its doc comment says it holds "the devices listed". The helper that merges duplicate out-of-date devices and sorts them is called `Populate`, which hides what it does. Give both names that match their purpose, so readers don't misunderstand the grouping code.

The populate routine clears the list box, sorts the device dictionary, and assigns it to `listBox.Options`. It then builds, for each class name, a header item followed by the group's devices. Before adding them, it passes each group through the private static `Populate(ArrayList)`. Per its summary, that method merges duplicate out-of-date devices by prefixing the count to the description, then calls itself again and breaks. The name `Populate` collides in meaning with the outer population work, and `Options` says nothing about devices. I'm renaming the helper to `MergeAndSort`, including its recursive self-call. The property becomes `Devices`, which also means touching its declaration and the assignment in `Clear()`.

This is purely a rename, so behaviour should stay the same. A compile check plus an existing grouping test should confirm it: same headers, same merged "(n)" descriptions, same order. Any other callers of `Options` across the project still need a search. The images accessor on the item class also changes from `Images` to `Image`, so its callers need updating too.